In the routine that works out the next invoice number from the last one stored in the database, the local holding that last invoice number is named strFormName1. The name has nothing to do with invoices and misleads readers. It should get a name that says what it holds, with no change in behaviour.

The routine takes objLastInvoice and turns it into a string stored in strFormName1. It returns false if that string is empty. It then scans backward from the end while characters are digits, splits the string into a non-numeric prefix and a numeric tail, and increments the tail through Util1.ConvertToInt64. The name strFormName1 reads like leftover form-handling code. Nothing in this routine deals with forms, so I am renaming it to strLastInvoiceNum. This fits the wider cleanup of vague locals such as i32 becoming hi32 and m_wArrTypes becoming m_strArrTypes.

This is a pure local rename. Every use has to change together: the Length read, the character check in the loop, and both Substring calls. The local is not visible outside the method, so nothing else has to change. Behaviour stays the same, including the empty-string return and the split for all-digit or all-letter values. Any existing test of the next invoice number, for example a prefix with digits, digits only, or an empty value, should pass unchanged.